The property-writing code in App.DeviceSetup calls helpers whose names are unreadable glyph sequences, such as IniDocument.ႨႤ, IniSection.Ⴄ and IniWriter.ႤႭ. This makes the writability and Nullable checks hard to follow and review. The helpers should get descriptive names, with behavior left unchanged.

In this method, the helpers do simple reflection work behind names that say nothing. IniDocument.ႨႤ returns property.CanWrite. IniWriter.ႤႭ returns type.GetGenericTypeDefinition(). IniSection.Ⴄ compares two Types with ==. The method returns early when the property is not writable. It then checks whether the property type is generic and its definition is Nullable<>, which decides how a null or blank value is treated. I rename the helpers to CanWrite, GetGenericTypeDefinition and IsSameType, and update the call sites.

I keep the extra char/int arguments and the generic parameters as they are. The bodies ignore these arguments, so dropping them would mean touching more signatures and callers for no gain in this pass. The same is true of GetImageDimension, which is the one helper here that actually uses its arguments. Renaming the helpers in IniDocument also means updating the other callers of its Ⴄ and Ⴍ, such as the dictionary-entry key accessor and the bitmap scaling code. I should search the project for any remaining references. Behavior must stay identical, so a test only needs to confirm that writable Nullable<> properties still take the null/blank branch.